Avatar portrait rendering is wrong. The portrait camera renders every layer, so other scene objects leak into the avatar image. It also always uses a square aspect, which stretches the portrait when the avatar's width and height differ. Separately, updating rotation can throw when no game object exists. Portraits should show only the avatar layer at the correct proportions, and rotation should never crash.

Right now the constructor sets mCullingLayer to 0 even though mLayer is CommonConst.AvatarLayer. InitializeCamera never sets a culling mask, so the camera keeps its default and draws everything in the scene. It also hardcodes aspect to 1, which only suits the square default size. I'll set cullingMask to 1 << layer so the camera draws only the layer passed in, and default mCullingLayer to the avatar layer. That probably matters because the culling layer is what gets passed as that argument, though I still need to check the call site. The aspect will come from mWidth and mHeight, cast to float so the division isn't integer division. A zero height would produce a bad aspect, so I should check whether callers guarantee a positive size. I'm also updating the doc comment to match.

In the rotation path, the non-entity branch writes to mGameObj.transform directly. That is a null dereference when the game object hasn't been created or has been destroyed. I'm guarding that branch with a null check, not returning early, so the entity branch behaves the same as before. Tests should confirm three things: a non-square avatar produces the matching camera aspect, the cullingMask contains only the avatar layer bit, and setting rotation with no entity and no game object doesn't throw.